The OHLC bars built from MDLRATE updates in the TradingView code sometimes report a wrong Low. A zero Low is supposed to mean "not set yet" and be replaced by the first rate, but that only happens when High is also zero. Bars can end up with a Low of zero or a Low that misses real rates. Lows should always reflect the smallest rate seen in the bar.

In three places the bar-update code sets Close to d.MDLRATE and then adjusts High and Low. The High check asks whether High is below the rate or High equals decimal.Zero, which treats zero as "unset". The Low check copies the same zero guard but still tests High instead of Low. So if High was already set while Low is still zero, the zero guard doesn't fire. Low can only move down when a rate is below it, and no positive rate is below zero, so Low stays zero for the rest of the bar. This is a copy-paste slip repeated in all three branches.

The fix is to make each Low guard test _ohlc.Low against decimal.Zero, matching how High is handled. I'm keeping the zero-as-sentinel convention rather than switching to nullable or MaxValue seeds, because that would touch the model and its consumers. The known limit is that a genuine rate of zero can't be told apart from "unset", but that was already true before. A test should start a bar with High set and Low zero, feed a positive rate, and check that Low becomes that rate. It should also check that a later higher rate leaves Low unchanged.